In the search-level prepare window, the right arrow for paging through enemy waves almost never shows, so players cannot move past the first wave. Also, reopening the window for a new level can start on a stale wave. It should always open on the first wave, and players should be able to page through every wave.

The setup path loads curLevel from MazeMgr's levelInfos at the current levelPos, fills in the name and description, then calls RefreshMobList without touching waveIndex. The index therefore carries over from whatever wave was shown last, and that may not even fit the new level's mobList. In RefreshMobList, changeLeft is shown when waveIndex > 0, which is fine. changeRight needs waveIndex < mobList.Count - 1 and also waveIndex > mobListView.Length. That second clause makes no sense for paging. At waveIndex 0 it is always false, so the right arrow stays hidden from the start.

I'll reset waveIndex to 0 before the refresh and remove the mobListView.Length clause, so the right arrow depends only on whether a later wave exists. With one wave, both arrows stay hidden. A test should open a level with several waves and check that the right arrow shows at index 0 and hides on the last wave. It should also reopen the window on another level and check that it starts at wave 0.